On respawn, the camera and the newly spawned player get rotations built from all-zero or hand-assembled quaternion components. Those are not valid rotations, so orientation can come out wrong. Respawned cameras should face a sane default. The player should spawn upright, and players on one team should face the opposite way after respawn.

Right now the respawn code sets the camera's localRotation to new Quaternion(0, 0, 0, 0) and passes the same all-zero quaternion to PhotonNetwork.Instantiate for the "Player" prefab. The existing comment already admits this is not a valid rotation and is applied as given. For players where PhotonNetwork.player.Team is true, the code then builds a quaternion by copying the x and z components of the current rotation and zeroing y and w. That treats raw quaternion components as if they were angles. The result is generally not normalised and does not mean "keep pitch and roll, clear yaw". The Rotate(0, 180, 0) that follows then works from a garbage base.

I'm using Quaternion.identity for the camera reset and for the spawn rotation, since that is the real "no rotation". For the team flip I rebuild the rotation with Quaternion.Euler from eulerAngles x and z, with y set to 0, and keep the 180° Rotate afterwards. That way the intent of clearing yaw is actually expressed in angles. A check should confirm that a respawned camera has identity local rotation. It should also confirm that a Team-true player ends up upright and turned 180° about y relative to a Team-false player.